In the method that inserts a document block into the Word document, two local variables have unclear names. `rng2` holds the range where the block goes, and `codeBlockcContentControl` is misspelled and wrongly suggests a code block. This makes the insertion logic harder to read and maintain. I want these locals to have clear, accurate names. Behaviour must not change: same target range, same tag and title on the new content control, same cleanup and error message on failure.

The method takes the current document and looks for a content control whose range contains the current selection. If it finds one, it uses the first such control's range. Otherwise it uses the selection's range. That range is stored in `rng2`. It then adds a rich text content control there, tags it "ADDOBUILDINGBLOCK", and sets its title to `DocumentBlock.BlockName`. If anything throws, it passes the control (possibly still null) to `Clean` and shows `msgSelectRightPlacementForReport`. The problem is only naming. `rng2` says nothing about its role, and it implies a first range that doesn't exist. `codeBlockcContentControl` has a stray "c" and says "code block" when this is a generic document block.

I'm renaming the range to `targetRange` and the control to `blockContentControl`. Both are locals, so nothing outside the method depends on them, and every use in this scope must change together: the declaration, the `Add` call, the Tag and Title assignments, and the `Clean` argument in the catch. I'm deliberately not touching the repeated cast of `_applicationObject.Application()` or the duplicate `Any`/`First` scan. Those could be tidied, but doing it here would mix a behaviour-neutral rename with a real restructuring. Because the logic stays identical, there is no new behaviour to test. Any existing coverage of block insertion inside and outside a content control, and of the failure path calling `Clean` with a null control, should pass unchanged.